The call-the-boss reminder in the tutorial can pop up while a tutorial prompt is still on screen, for example when the level fills up during the shield lesson's second prompt. The reminder should wait until the prompt is answered, so that two overlays never compete for the player.

Today TutorialCallTheBossReminder decides whether its capture panel is on by checking several things: that the game is not paused, that we are not in a boss fight, that the ship is not in warp, and that the levels-run count matches. Nothing in that check looks at whether a tutorial UI layer is already up. A tutorial prompt probably does not pause time, so the reminder can fire right on top of it. The smallest fix is one more guard in that condition, !TutorialUILayer.UILayerIsOn. I prefer that to having each tutorial step hold the reminder back, because the reminder's own check already gathers its blocking conditions in one place.

The existing test only covers the reminder calling the boss on its own. I want to extend it to reproduce the overlap. It plays until Shield1Info is shown and answers that prompt. It then sets the level's progress to 20 so the level is full while the next shield prompt is pending. After that it keeps the existing play until the run reaches level 3, where nobody but the reminder calls the boss, without asserting that level 3 is reached. This probably needs a look at whether a progress of 20 really counts as full for this level. Some other test should also assert outright that the reminder never shows while a prompt is on screen.